The import/export integration pages record system audit entries by passing the audit type as a hard-coded GUID string that is copied into every call. The same literal appears for page views, consults, exports and imports, and a delete audit uses a GUID that differs by only one digit. That makes the type of each audit entry hard to read and easy to mistype. The audit type should be expressed by a readable, shared name, so that every page refers to the same definition and the action and delete types are clearly told apart.

In this page, the SageForAccountants integration, there are three calls to TimeTrackLogic.Logic.Core.addSystemAudit: one on first load for the page view, one when the user consults data, and one when a file is exported. Each passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The comment says the same identifier is used for viewing, querying and exporting, and only the message text differs. Every call passes four localized message strings (PT, EN, FR, ES), the user id and "Portal".

The trouble is the raw GUID. It is duplicated across many integration pages: the Excel absences/extra hours page, PowerGest, the minimal CSV import, META4, this one, and probably more. In the minimal import page, the delete audit uses "…b858", one digit away from the action id. A typo there would silently file audits under the wrong type, and nobody reading the code can tell what the value means without looking it up.

I'll make the replacement in the existing Oids class as oidSystemAuditTypeAction for the shared action id and oidSystemAuditTypeDelete for the delete one. I need to check that these constants hold exactly the same GUID strings that are hard-coded today, or add them if they are missing. I could instead add an overload of addSystemAudit that takes an enum, or a dedicated helper per audit type. That would mean changing the logic layer's signature and every caller's semantics. A named constant keeps the call shape unchanged and the stored value identical, so no data migration or reporting change is needed. The constant also has to keep being passed where the string went, so it should be a string constant, not a Guid.

The edge case that matters is value equality. Existing audit rows reference these GUIDs, so the constants must match character for character, including case, in case anything compares them as strings. The delete mapping must stay on the "b858" value and not be folded into the action constant. Only the first argument changes, so the message formatting stays as it is, including how the consult text takes the radio selection, the node text and both dates, and so does the choice of loggedIdUser versus UserAutentication.IdUser. I also need to make sure Oids resolves in this namespace, time.track_portal.ImportExport, and add a using directive if not. Then I'll sweep the rest of the project for the literal so no page is left on the raw string.

For tests, I'd pin the two constants to their exact GUID strings, so that a later edit to Oids can't quietly change which type is recorded. A test around page load, consult and export, with addSystemAudit captured or the audit table read back, should confirm the type id recorded for a view, a consult and an export is the action GUID. The minimal import's delete path should record the delete GUID.